The ticks panel in the chart elements example no longer builds against the current spinner control, whose Value is now a plain number instead of an optional one. The sub-division, step, tick length and sub-tick length spinners should compile again and keep updating the axis ticks as the user changes them, so the sample stays usable.

Each ValueChanged handler fetches the ticks with GetTicks and, when it gets one, copies the spinner value into SubDivisions, Step, Length or SubLength. The code reads the number through Value.Value, which fits a nullable wrapper. The spinner's Value is probably no longer nullable, so that second .Value no longer resolves and the file fails to compile. The fix is to read Value directly and keep the existing int and double casts. The null check on ticks stays. The SmartValue wrapping for Step also stays exactly as it is. The old pattern would have thrown if the value were ever empty. A plain value always has a number, so there is no empty case left to handle. Per its comment, the sub-divisions spinner allows only whole values from 1 to 20, so the int cast stays lossless.

The same pattern appears in the grid lines and labels handlers, and I fix them the same way. While doing that I drop the redundant doubled double casts on OddLabelsDistance and Padding. Other examples probably use Value.Value too and still need a look. A check should confirm that the project builds and that moving each spinner changes the matching tick property.